Several test classes in the SoldaNex test project each build their own temporary root folder, config dir and vault. They also each write their own cleanup, vault-creation helper and hand-written note JSON. The copies drift: different passwords, different vault paths, repeated JSON strings. Tests should share one setup, so new tests stay short and consistent.

Today SpeechAiCoEditTests implements IDisposable itself. It keeps its own _root under the temp path and a ConfigDir property, deletes the root in Dispose, and in CoEditOpenIsRefusedSoTheNoteOpensClassic it makes a "vaults/Notes" folder and creates a QuanotroApp on ConfigDir. It then calls CreateVaultLocal with "pw". NativeVaultTests, EditorPagesTests, SidebarTreeTests and PageInfoTests each carry almost the same code, with their own password and vault path. I want one shared base class, VaultFixture. It owns the temp root, the cleanup and an overridable CreateVault. NativeVaultTests can then override CreateVault to also remember the password, and the Doc, Para, Task, Link and Save helpers can live in the same place.

For this class the change is simple. I derive from VaultFixture, drop the fields and Dispose, and call CreateVault(). The test only needs an open vault to create a document, so the shared password and vault path don't matter. The test should still assert that OpenAsync refuses and that nothing is delivered. Every root still needs a unique Guid folder so parallel test classes don't collide.